The caries-risk assessment form has no typed values for most of its questions. The integration code in Drarenia.Integration covers only part of the assessment. Answers such as months caries-free, fluoride product use, liquids in the crib or bed, daily sugar exposures, mother or sibling decay, orthodontic appliance, tooth fracture, root canal fillings, bruxism, pierced tongue, exposed root surfaces, erosion, dry mouth, major health change and target-tooth questions cannot be read or written as well-defined choices. Each of these needs a fixed set of allowed answers, plus an "unanswered" state, so that form data round-trips cleanly through XML.

Today this file ends after the class whose accessors close just before the namespace brace. The caries questionnaire fields have no enumerations of their own. Anything consuming those answers has to work with free strings, or with nothing, and the set of legal values lives only in the schema. Related areas are getting the same treatment at the same time: gender and pregnancy options, periodontal bleeding-on-probing and smoking history, race and cancer history. The caries section should match them.

What I need is one enum per question, appended inside the namespace. Each carries the same GeneratedCodeAttribute("xsd", "2.0.50727.42") and SerializableAttribute the rest of the file uses, so it matches the generated types around it. Most questions are yes/no: fluoride product used, liquids in crib or bed, mother decay, sibling caries, ortho appliance, tooth fracture, root canal fillings, bruxism (grind or clench), pierced tongue, root surfaces, erosion, dry mouth, major health change, target tooth, and the target tooth question. Two are banded. months__caries__free_option gets under12, from12to36 and over36. times__sugar_option gets under3, from3to5 and over5. The member names must be exactly the XML literals, because XmlSerializer maps enum members by name unless an XmlEnumAttribute says otherwise.

Every enum also leads with a member named Item, tagged XmlEnumAttribute(""). That covers the empty-string case: a question the user never answered arrives as an empty element or attribute, and without an explicit mapping for "" deserialization would probably fail on that value. Putting Item first also makes it the default value (zero) of each enum, so an uninitialized field reads as "unanswered" and not as a real answer like yes. I keep this pattern rather than a bool, even though a bool looks simpler for the yes/no questions. A bool cannot tell "no" apart from "not answered". It would also break the uniform shape the other option enums share, and they all use this same Item-plus-literals layout.

The naming follows the file's existing convention: lowercase words joined by double underscores with an _option suffix, as in lower__left__rblField elsewhere. It is unclear why the separator is doubled, but I won't invent a different style for these. Consumers will search for names that match their siblings, and a mismatch would be confusing. It is purely additive, with no existing type touched, so nothing that compiles today should stop compiling.

What else has to change: whatever class models the caries form probably needs its fields and properties for these questions switched to, or added as, the new enum types. If it currently stores strings, that still needs a look. Any code mapping form answers to a risk score will need updating to switch on these members. It must treat Item as missing data rather than falling through to a default branch. The hand-written Plaque enum elsewhere is separate and not tied to XML, so I leave it alone here.

A test should deserialize a sample caries document and check a few things. An empty value lands on Item. "yes" and "no" land on the right members. The banded literals from12to36 and from3to5 map exactly. Serializing back writes an empty string for Item, not the text "Item". A document with a value outside the allowed set should be rejected, which pins the allowed answer lists to what the schema defines.